Several tests capture what the engine writes to Console.Error by swapping the error writer around a few steps. Each copies that boilerplate, and at least one restores the writer without a try/finally. A throwing step can then leave later tests logging into a stale buffer. I want a single, reliable way to collect the logged errors.

The truncated-save test builds a StringWriter, stores Console.Error, points the error stream at the writer, runs Submit and RunUntil inside try/finally, and then asserts that the captured text has no "Exception". The tutorial key-guide test does the same thing but has no try/finally. If Press or Frames throws there, Console.Error stays redirected for every test that runs afterwards. Keeping the restore correct in each copy is the real problem.

I'm adding a static helper, ErrorsWhile(Action), to the shared Wiring test class. It does the swap, runs the steps in try/finally, restores the original writer and returns the captured string. Both tests then become a lambda plus an assertion on the returned text. Their assertions stay as they are. A helper returning a string reads better than a disposable scope object here, because every caller wants the text back. Other tests that use the same pattern probably need moving over as well. A check worth adding is that Console.Error is the original writer again after a step throws.